When the player first docks at a port, the tutorial does not mark the visit. After the scout finds something and the docking tip appears, the player should also see a tip saying this is their first visit to this port. First-time players need that introduction to port visits.

At the moment the tutorial test on the New Winchester voyage only checks for the scouting tip, the docking tip and the "[Let him stay]" option on the docked screen. Nothing in the game tells the tutorial that a port is being visited for the first time. The place to detect it is where the docking sequence finishes in the scene behaviour. There I can check `_gameState.IsDocked.Value` against the character's per-instance `TerrorDockAwards[InstanceId]`. If it is not yet set, I set it and call `_tutorialService.UpdateFirstTimePort()` through an injected `ITutorialService`.

Keying on the existing per-instance record means the tip fires once per port and never again on later dockings. Requiring IsDocked means that leaving a docking sequence without docking does not consume the flag. I still need to look at how `UpdateFirstTimePort` surfaces its text. The test should pin that the docked screen contains "Your first visit to this port." alongside the existing tips. The header comment on the tutorial tests also needs updating to mention the first port.